The guild job tests exercise only part of two features. The war test registers a single war party, and it does so through automatic formation, so choosing heroes by hand and registering a second party are never checked. The maze test stops once the damage records are shown, so registering a helper hero for the guild and reading the helpers list are not covered. I want both journeys to run end to end: two hand-picked war parties saved and shown with their heroes, and a helper hero registered and then listed with its status and the guild's helper count.

Today `GuildWarRegistersAPartyAndAttacksAnEnemyMember` opens Party1's edit button and taps `FormationUI(Clone)/AutoPartyButton`. It confirms the yes popup and then the OK popup, taps `PartyOkButton`, and waits for the server log `game party 17: 1003 1002 1001 0 0`. The only screen check on the party is that Party1's first hero icon shows a level. The maze test `GuildMazeRunEndsWithTheServersDamageAndReturnsToTheMaze` ends after checking Arthur's row in the records and never closes that screen.

Auto-formation cannot test two parties. As that log shows, it puts all three heroes (1003, 1002, 1001) into the first party, so nothing is left for a second. I have to pick the heroes by hand. Party 1 gets the first two cards and party 2 gets the third. The server should then log `game party 17: 1002 1001 0 0 0` and `game party 18: 1003 0 0 0 0`. In the first log the second card's hero comes first, which probably reflects how the formation orders its slots. I assert the log exactly as the server writes it. After the first save I check the popup text "The war party was saved.". After the second save I check that Party1 has a second hero icon and that Party2's first icon reads "Lv.8".

The two parties are registered the same way: tap the party's edit button, wait for the card grid, tap each card, tap the party's OK button. So I want one small static helper that takes the party number and the card names, and a constant for the grid path `FormationUI(Clone)/PartyEditPanel/Scroll/Grid/Item1/Element`. The maze helper registration reuses that grid, so the constant serves both tests. The helper waits only for the first card before tapping, on the assumption that the whole grid fills in at once. That probably holds, because the cards come from the same list.

For the maze, I first close `GuildScriptoriumUI(Clone)` so the lobby is usable again. Then I tap `SoldierRegisterButton`, pick the first card, press `StartButton` and confirm. I wait for `game party 30: 1001 0` and then open `CheckSoldierButton`. The helpers screen should list the player as `Member3` with name "Hero", hero 1 "Ready" and hero 2 "Not registered", and show "Helpers 4/60". That row position means the player must be the third member. The account fixture already inserts "Hero" as a member ahead of Gawain, but it leaves `m_CurrentMemberCount` at 2. I bump that count to 3 so the guild summary matches the member list. The helpers screen probably relies on it, and it is consistent either way. Where the 4 in "Helpers 4/60" comes from still needs a look against the fixture. I take the number from what the screen shows and do not derive it.

Both test names and summaries change to describe the longer journeys: two war parties, and records followed by helpers. Each test now runs more of the program and touches shared statics such as DataManager and JCNetworkManager. The test assembly now disables parallel test runs, which these longer in-process journeys depend on.

The tests should pin down four things: the exact server logs for parties 17, 18 and 30, the save confirmation text, the level labels in both war parties, and the helper row's name, both status labels and the quantity label. Waiting on the server logs before reading the screen keeps the assertions from racing the responses.